The album tests do not yet cover two behaviours. Once an album is deleted, asking for its full album tree or its child albums should fail with the same album-not-found error that deleting it again gives. With the album size restriction setting switched on, a size limit set on a sub-album should be kept when it is within its parent's limit. A limit that is larger than the parent's should not be kept. Both behaviours need tests so they do not regress silently.

The existing deletion test already checks that the deleted album and its child are gone from the indexed tree. It also checks that calling IVDataFactory.DeleteAlbum on the child again throws IVAlbumNotFoundException. It does not check the read paths. I will add the same expectation for GetCompleteAlbumTree (depth -1, IgnoreAccess) and GetChildAlbums (IgnoreAccess) on the removed album. Then a caller holding a stale id gets a clear not-found error, not an empty tree.

For size limits, the behaviour only applies when the database setting EnableAlbumSizeRestriction is on. The helper that changes database settings, SetDatabaseSetting, is private in the integration tests class, so I make it internal and reuse it. I don't want a second copy of the reflection code. I switch the setting off again in a finally block so a failing assertion cannot leak the setting into other tests.

The new test creates a parent album with a limit of 1000 and a child under it. A child limit of 500 must read back as 500 from the indexed album's FileSizeRestriction. A child limit of 2000, which is above the parent's, must read back as 0. That is, it is not kept, and it is not clamped to the parent's 1000. I also call UpdateAlbum on the root with 0 so that this path is exercised with the setting on. How the production code checks the parent chain still needs a look before I rely on more than these two outcomes.